The server-properties code in the managers namespace uses misleading local names. In the methods that read and toggle global triggering, the reply holding the server's current properties is called `addedConstruct`, as if something had just been added. In the agent-properties branch, the request variable is called `rmSetAgentPropertiesProperties`, which repeats itself. These names slow down anyone reading or reviewing the code. The goal is for each name to say what the value actually holds. Nothing the code does should change: the same requests are sent and the same values are returned.

Two methods follow the same pattern. Each builds a `ModifyServerPropertiesRequestMessage` with `ActionType.Select`, records it through `RecordSentMessage`, and calls `m_ManagementProxy.ModifyServerPropertiesRequest` with `m_SessionID`. The first returns `ServerProperties.GlobalTriggering` when the reply and its `ServerProperties` are non-null. Its comment says it returns null when the call throws or the reply has no server properties. The second, when the reply is non-null, builds a new request with `ActionType.Modify`. It copies `ExecutionServerProperties`, `ManagementServerProperties` and `ServerProperties` from the reply and sets `GlobalTriggering` to `enable`. In both methods the reply is stored in a local called `addedConstruct`.

That name is wrong. A Select does not add anything; the reply is a snapshot of the server's current properties. In the setter this matters more, because the snapshot is the base that the Modify request is built from, and `addedConstruct` hides that. I want `currentProperties` in both methods, which reads naturally at every use: the null check, the field copies, and the return of `GlobalTriggering`.

In the `ConstructType.AgentProperties` case, the request variable has "Properties" twice. I'll shorten it to `rmSetAgentProperties`. Everything around it stays the same. It still sets Select, `ServerID`, `WorkflowID`, `AgentID` and the cast `AgentPropertiesConstruct`. It is still recorded, sent with `ModifyAgentPropertiesRequestAsync`, and followed by the wait loop that sleeps 10 ms while connected until `CurrentConstruct` is of type AgentProperties.

I could go further. The getter and setter share the whole Select round-trip, so pulling it into a helper is tempting. I'm not doing that here, because a helper changes where exceptions surface relative to each method's own catch block, and that is behavior. A pure rename is easy to review and clearly changes nothing. A shared fetch can come later as its own change.

The main risk is a clash with another name. In C#, all sections of a switch share one declaration space. So if any other case in that switch already declares `rmSetAgentProperties`, the build will fail, and I need to check the whole switch before renaming. The same goes for `currentProperties` in each method's scope, including its catch block. I'll keep the existing comments as they are; they describe behavior, not the old name, so they stay accurate. Other places in the file may use `addedConstruct` for replies that really do add something, so I'll rename only where the reply comes from a Select. Other files do not change, though similar names there probably need the same look.

Since behavior should not change, the check is that the project builds and the existing tests still pass. If the getter and setter have no tests, it is worth adding some. The getter should return the reply's `GlobalTriggering` when it is present, and null when the reply is null or has no `ServerProperties`. The setter should send a Modify request with the three property groups copied from the Select reply and `GlobalTriggering` set to the requested value.